When a camera, voice, door-open, parameter, face-capture or enrol-person command targets a device that is not connected, the F396 handlers reply with an "empty connection" code. Callers should instead get a clear device-offline result, consistently across all these commands, so they can report and handle it correctly.

Each F396 handler checks that the communicator and message bag are present and reads the target device. If the device check fails, the else branch calls SendRespondMessageBag with responseMsgID, YKTResultCode.Device_Connect_Empty and the request's OrderID. That code describes the situation badly. It is probably being replaced in the result-code definitions by an offline value, so every handler that still references it has to move in the same step or the build breaks. I'll change only the result code in that branch and keep responseMsgID, OrderID and operatorLog as they are. I'll also make the same edit in each sibling handler: voice query, door open, set parameters, face capture, enrol person, camera on and voice update.

While touching the signatures, I'll write the OperatorLog parameter type as Selnetix.Comm.OperatorLog. The bare Comm.OperatorLog may now be ambiguous inside the Selnetix.YKT namespaces, though I still need to confirm which name collides. The override still has to match the base signature. A test should send a request for an unconnected device and check that the reply carries the offline code, the echoed OrderID and the correct response message ID.